The play-through tests that begin with Play.Start() each repeat the same two commands, Main.IntoGame and UI.SetPage MainUI, before doing anything meaningful. A started game should already be on the main page. The tests should rely on that rather than re-issuing setup.

Right now every play-through test calls Play.Start() and then runs "command Main.IntoGame" and "command UI.SetPage MainUI". Only after that does it issue the step it actually cares about, such as Main.IntoWujin or Main.IntoFindGem. This covers the open-props and treasure-map tests here, plus the endless-run and treasure-hunt result tests in the sibling test file. The duplication hides whether starting the game reaches the main page by itself. It also means a broken start path would go unnoticed, because each test patches over it.

I am dropping those two commands from all four tests so that Play.Start() is the only entry point. Play.Start() probably has to enter the game and land on MainUI itself. I still need to confirm that in its implementation before relying on it. The existing assertions stay in place, for example that GloryShop.ToGo leads to BuyPlayUI. They now also check that the chain works directly from a plain start.